When a command in the tags editing window, either saving or cancelling, throws an exception, the failure disappears without trace. Nothing is written to the plugin log, so support cannot tell why saving a guest's tags failed. Errors raised by these commands should be written to the application log with the exception details. The other loyalty screens are getting the same treatment.

Right now TagsEditViewModel builds SaveCommand and CancelCommand with ReactiveCommand.Create and never subscribes to their ThrownExceptions. Save calls into _sailPlayUserService, so a network or API failure is likely. ReactiveUI sends such an exception down ThrownExceptions. With no subscriber it reaches the default exception handler, and the cause never lands in our logs. The view model has no logger at all, so I inject Serilog's ILogger through the constructor, keep it in a field, and subscribe both commands' ThrownExceptions to _logger.Error(ex, ex.Message). I could catch inside the Save lambda instead, but ThrownExceptions covers anything the command raises. It is also the pattern I'm applying to ActionChoiceViewModel, LoyaltyViewModel, ModifiersViewModel and AnonymousPromocodeViewModel, so the screens stay consistent.

Adding ILogger as the first constructor parameter breaks every place that creates TagsEditViewModel. Those call sites still need a look and must pass the logger. The subscriptions only log; they don't rethrow and they show no message to the cashier. A test should make the user service throw on save, execute SaveCommand, and check that the logger received Error with that exception.